The method that blends depth-of-field near and far values from the active Cinemachine camera state uses the single-letter locals p, d and s. Nothing about them says which one is the near distance, the far distance or the leftover weight, so the blend is hard to read and easy to get wrong when edited. Rename them to meaningful names without changing behaviour.

The loop walks the custom blendables on brain.CurrentCameraState and skips any whose m_Custom is not a DepthOfFieldExtension. For each extension it adds Near times m_Weight into p and Far times m_Weight into d, and subtracts m_Weight from s. s starts at 1. Afterwards the defaults are mixed in by multiplying defaultNear and defaultFar by whatever s is left, and the results go to DepthOfFieldFeature.nearValue and farValue. The math is fine. The trouble is that p, d and s say nothing, and the comment has to explain what s is. I'm going with near, far and remainingWeight, which match the Near and Far properties and the feature fields they feed.

This is purely a rename, so the order of operations and every expression stay the same. The edge cases behave exactly as before. With no extensions, remainingWeight stays 1 and the defaults apply in full. If the weights add up to more than 1, remainingWeight goes negative and the defaults are subtracted. I'm not changing either case. I'll reword the comment to refer to remainingWeight. The variables are locals, so nothing outside this method needs to change. A test, if there is one, should check that nearValue and farValue come out the same with zero extensions, one full-weight extension and a partial blend.